The joystick KeyCode helpers in GamepadMapping are hard to read and partly wrong in their documentation. The summary for GetKeyCode calls index 2 "player 2" even though indices start at 0, and says invalid input returns "KeyCode 0" while the code returns a bare 0. The conversion helper calls its base code 330 by a name that suggests the last button of joystick 0. Make the naming, return value and comments match what the code actually does, with no change in behaviour.

GetKeyCode maps a button number and a player index to one of four 20-code blocks starting at 350, 370, 390 and 410. When the input is out of range it falls through to return 0. Its summary calls index 2 "player 2", which clashes with the zero-based 0–3 range in the next sentence. Index 2 is the third player, so I'm changing the wording to "player 3 (index 2)". I'm also making the fallback return KeyCode.None instead of the literal 0. KeyCode.None is probably 0 in Unity's enum, so callers should see the same value, but it's worth confirming before I rely on that. The named value says what the result means, and the comment should name it too.

In the conversion helper below, the constant for 330 is called G0K19, but it is the first of the generic "any joystick" button codes, and the range check runs from it to it plus 19. A name like "joystick 0, key 19" misleads anyone reading the offset arithmetic. So I'm renaming it AnyK0, to sit alongside G0K0 to G3K0, and updating every use in the range check and the four switch cases. This is a pure rename: the bounds and offsets stay as they are. A test should check that codes 330 to 349 map to the right block for each of indices 0 to 3. It should also check that out-of-range buttons or indices still come back as KeyCode.None from GetKeyCode.